In the communication settings dialog, clicking OK closes the dialog with an OK result even when a setting is rejected, such as an invalid device name or a parameter page that fails validation. The user never gets a chance to correct the input. The dialog should stay open in that case. Also, when the dialog is opened for a group of devices, its parameter controls are not set up from any device. They should start from the group's first device.

Right now `OKButton_Click` calls `UpdateDeviceParameters` and then always sets `DialogResult.OK` and closes. Inside `UpdateDeviceParameters`, a failed name check or a control's `GetParameters` returning false only makes the method return early, so the caller can't tell success from failure. I need that outcome to reach the click handler. The obvious fix is to make the method return a bool. But it is `protected virtual`, and changing its signature would probably break any subclass overrides. Instead I'll use a private `parametersApplied` field. It is cleared at the start of the method, set only at the very end, and checked in `OKButton_Click` before closing. The common settings are still written before the name check, so a rejected attempt still leaves them partly applied. That doesn't change here.

The group constructor hides OK and Cancel but never assigns `deviceInfo` or calls `SetupControls`, so the parameter controls probably have nothing behind them. I'll set `deviceInfo = groupInfo[0]` and call `SetupControls()`. An empty group would throw at that point, so I still need to check how callers build groups. Tests should cover three things. An invalid name on OK keeps the dialog open without an OK result. Valid input closes it with OK. Group mode opens with controls filled from the first device.